The patch-cord auto-detection background loop can stop permanently. If one pass of detection or port cleanup throws, the worker thread dies and no further patch cords are detected until the server restarts. Separately, ports already marked as removed are still picked as the copper or fiber port of a detected pair, which can produce wrong patch-cord matches. Detection should keep running and ignore removed ports.

The worker loop calls DetectPatchCords and then CleanPorts, sleeps for 1000 ms, and repeats forever. Nothing guards the two calls, so any exception ends the loop and kills the thread, and auto-detection silently stops. I'll wrap the two calls in a try/catch and log the exception through CommonServersLib.LogDebug.Write, gated by ConfigurationManager.Instance.IsDebugLogEnabled. The Thread.Sleep stays outside the try, so a failing pass still waits before the next attempt and never spins. I won't try to hunt down every possible throw site, because the loop has to survive whatever the next failure turns out to be. Catching the general Exception here is deliberate, since this is the top of a long-lived thread.

In DetectedPorts, the PPportCopper, CCportCopper, PPportFiber and CCportFiber accessors take the first port with the matching HwType, including ports whose Removed flag is set. Those stale entries can shadow a live port of the same type. I'll also require !p.Removed. If every port of a type is removed, the accessor now returns null, so callers that use these accessors still need a look to confirm they handle null. A test should show that a removed port is skipped in favour of a live one, that null comes back when only removed ports exist, and that an exception thrown during detection does not stop later passes.